Loading the showoff bot table fails or reads wrong stats on machines whose locale uses a comma as the decimal separator. Values like "1.5" for health, charm, int and tena should parse the same way everywhere, so players in any region get the same bot data without crashes or errors.

Right now, in the XML reading loop of ShowoffBotTable, the health, charm, int and tena elements go through float.Parse(ReadText(xr)) with no culture. That uses the current thread culture. The comment on health even admits that "1.5" fails where the separator is a comma. The data file is written with decimal points, so on those locales parsing either throws or probably misreads the value. I'll pass CultureInfo.InvariantCulture to all four calls and not switch the thread culture globally. Changing the global culture would affect UI formatting and other code I haven't checked. I'll also rewrite the comment so it matches the new behaviour.

The integer-like fields such as win are outside this fix. It's probably worth a separate look at whether other Parse calls in this class or its siblings have the same problem. A test should load a table with fractional values while the current culture is set to something like de-DE. It should assert that health, charm, intell and tena come back as 1.5 and not 15, and that no exception is thrown.